The date-time column formatter has its own FormatColumn and WriteColumn methods. Text sources, null-text replacement and sort caches can therefore only use it through special wiring. It should plug into the common column text-view contract like other formatters, so filtering and sorting treat date columns uniformly.

The date-time formatter exposes FormatColumn(index, default_value) and WriteColumn(index, default_value, writer). These return or write the column value, or the default text for a null. Other formatters and ColumnBase now answer the ColumnFilterView contract, two GetValue overloads taking a row and a null text, one of them writing to a TextWriter. FormatterBase declares both as abstract. Because the date formatter uses different names, it cannot be handed to NullTextValueSource, FormattedValueSource or FormattedNullTextSource. I rename both methods to GetValue and mark them override, which probably means its class now derives from FormatterBase. Writing an adapter class would also work, but it adds indirection for no benefit.

IPatternPart goes from private to internal, probably because code outside this class now needs to see the compiled pattern parts. The formatting bodies stay as they are. Callers of the old names still need a look and have to move to GetValue. A test should pin down that both overloads produce identical text, including the default text for a null cell.